Looping over JSON array items to find ".wlt" entries, the code casts each element to `JsonValue` before reading its value. That cast is redundant and hides the element type. The loops should read each item's value directly, and which items match must stay the same.

In both loops that scan for items whose "fileExtension" is "wlt", each element is cast with `as JsonValue` and then `.Value` is read. The first loop walks `dict["items"].ValueAsArray`, and the second walks `items`. The elements are probably already `JsonValue`, so the `as` cast does nothing. It also suggests a conversion could fail, which would give a confusing null-reference on `.Value` rather than a type error. I'll read `item.Value` directly and keep the `as Dictionary<string, JsonValue>` cast on the result. I'm not adding a type check, because the rest of the loop body stays the same.

One edge case is still open: if an item is not an object, `itemObj` is null and `ContainsKey` throws, just as it does now. I still need to confirm that `ValueAsArray` and `items` really are typed as collections of `JsonValue`. If they are, the code compiles without the cast. A test should feed a list with mixed extensions and check that only the "wlt" entries are picked up.